Restoring apps fails when the connected phone reports no brand, and the brand check also depends on the PC's culture. The check for "lanbetec" devices should treat a missing brand as not matching and ignore case the same way on every machine. References to the statistics module interface in the restore classes must also keep resolving now that photo backup and restore are being added.

In RestoreApp the ColorOS check lower-cases `_connection.Brand` and compares it to "lanbetec". If Brand is null, that throws in the middle of the restore, right before the state moves to RIS_DoingRestore. ToLower is also culture-sensitive, so a locale with special casing rules could make a matching brand fail. I prefer calling Equals on the literal with StringComparison.OrdinalIgnoreCase over adding a null guard in front of ToLowerInvariant. It is a single expression, a null brand simply yields false, and the comparison is culture-independent. I should confirm that System is imported for StringComparison.

The other change is name resolution. With the photo module work, an unqualified `ModuleInterface` in these restore classes is probably ambiguous or resolves to the wrong type. A namespace-scoped alias to Elvidor.Statis.ModuleInterface pins it without touching every call site. RestoreContact and RestoreCallRecord need the same alias. A test should cover a null brand, a mixed-case "LanBeTec" and an unrelated brand, and run under a non-English culture.